The two tag lookups in QuatevikMod, MatrixPos4KwadrantMember and PawnIndex, are each written as a hand-rolled index loop, and the tests repeat a five-second die-wait loop word for word. I want this duplication cleaned up without changing behaviour, so that both the module and the tests are shorter and easier to read.

Right now MatrixPos4KwadrantMember loops over Matrixpos and returns the first index whose MyTag equals the given tag, or -1 if none does. PawnIndex does the same over Pawns. Array.FindIndex with a predicate comparing MyTag to Tag gives the same contract: the first matching index, or -1 when nothing matches. So I can make each function a single line without changing what callers get back. Both still use plain string equality through =, so case sensitivity stays as it is now. Probably the only edge that could differ is a Nothing array. The loop would throw on .Length and FindIndex throws ArgumentNullException, so both fail, just with different exceptions. The arrays are probably filled at startup anyway.

In the tests, I'm moving the copied loop into one WaitForTheDie helper in the Play module. It waits while board.Timer.Enabled is true, for at most five seconds. The tests should still pin down that Location("Red0") resolves through PawnIndex and that "c17"-style tags map correctly.